The T-SQL description macro that groups database objects into folders still refers to role, schema and unknown-icon item types by names that no longer match the current VEItemType and VEDisplayIconType members. The macro should build again and keep grouping objects into folders named "Schemas", "Roles" and "Synonyms" with the right types and icons. Sibling PL/SQL, PowerBuilder and performance macros are being brought in line with the same type names. Without this, the macro probably no longer compiles, and role objects could fail to be collected.

Today the macro adds VEItemType.VETSQLDatabaseRole to the list of types it collects. The "Roles" branch looks up that key and stamps the folder with VETSQLUserRole. The "Schemas" branch is keyed on TS_Schema but sets the folder Type to VETSQLSchema. The "Synonyms" branch uses VEDisplayIconType.VeUnknown as its icon. Other entries in the same list, such as TS_View, TS_Synonym and TS_Sequence, already use the TS_ prefix. So the VETSQL* names probably no longer line up with the enums, and the role entries are the ones out of step.

I plan to switch all of these to the current members rather than add aliases back into the enums. The companion macros are being migrated the same way, so keeping old names alive would only put off the cleanup. Roles become TS_Role in three places: the collected list, the lookup key and the folder Type. The schema folder Type becomes TS_Schema, the same as its key. The synonym icon becomes VEDisplayIconType.UNKOWN. That spelling looks odd, but I use the member as it is spelled. The role icon TSQLUserRole and the schema icon DefaultSchema stay as they are.

One thing to note is that the Roles folder now shares the TS_Role type with the items it groups. The PL/SQL macro instead maps roles to a separate Plsql_UserRoles folder type, so I will check that downstream consumers do not depend on a distinct folder type. Schemas are still grouped only when the macro runs on a file. A test should run the macro on a file containing a schema, a role and a synonym. It should assert that each folder has the expected Name, Type and DisplayIcon, and that role items are actually picked up.